The multi-line text control's settings object has two gaps. Copying settings from another settings instance drops the document-tag context provider flag, so that choice is lost. The designer also advertises every toolbar item as the default, when the intended default is the standard set. Copies should carry the flag, and the default should match.

The settings class has a copy routine that assigns each option from yOther: UsePrivatePELMETRAContextMenuEditText, UsePrivatePELMETRAContextMenuTextStyle, UseTextDragDropHandling and so on. The settings interface is getting a UseDocumentTagContextProvider property. If the copy routine doesn't assign it, a cloned settings object silently falls back to whatever the field was initialised to. I'll add the assignment next to UseTextDragDropHandling so it sits with the other flags. I also need to check that the class implements the property and that ApplyTo pushes it onto the PELMETRAMultiLineTextControl. I don't know yet whether ApplyTo does that.

The DefaultValue on ToolBarItemsVisible currently says All. The control's property is moving to Standard, and the settings attribute should agree so that designer serialization and the reset behaviour stay consistent. The attribute only affects the designer. I still need to confirm that the backing _toolBarItemsVisible is actually initialised to Standard, because a mismatch would make the designer skip values it shouldn't. A test should copy a settings instance with the new flag set and assert that it survives. It should also check that a fresh instance's ToolBarItemsVisible equals the declared default.